Lives are granted wrongly in the map. While playing, each countdown to zero can add several lives at once, because the amount is judged from the exit time, and that time can be far in the past. Time left over beyond a granted life is thrown away, because the timer restarts at a full period. Launching with full lives and then losing one can also refill lives at once. I want each life to come from the countdown itself. Time away should grant one life per elapsed period, capped as before, and any remainder should stay on the timer. Players currently get lives for free or lose time they have earned.

When `RestLifeTimer` drops to 1 or below and lives are under `CapOfLife`, the counter parses `InitScript.DateOfExit`. It measures the seconds from that moment to now and adds 5, 4, 3, 2 or 1 lives depending on how many multiples of `TotalTimeForRestLife` that span exceeds. It then calls `ResetTimer()`. `DateOfExit` is only an exit stamp, so during a long session it keeps getting older. A normal in-play countdown therefore reads as several periods and adds several lives. The reset also discards whatever part of the next period has already passed.

The timer already carries the information I need. After time away, it is probably reduced by the absence and can go negative. So `TotalTimeForRestLife - RestLifeTimer` is the time counted down since the current period began. I will compare that value against the same multiples instead of against the exit time. During play it is close to one period, which gives one life. After an absence it covers the saved partial timer plus the time away. For the remainder I set the timer to `TotalTimeForRestLife` minus the overrun modulo the period. For example, 100 s left and 1100 s away gives 1000 s past zero: two lives are added and 800 s remain. This is better than refreshing `DateOfExit` on every grant, because the date stays a single exit stamp and the arithmetic stays local. In the full-lives branch I also set `DateOfExit` to now alongside `ResetTimer()`. That way, a life lost after launching with full lives starts a fresh period rather than inheriting a stale gap. A small positive timer still goes back to about a full period. The strict `>` comparisons at exact multiples deserve a second look.

The overrun formula depends on zero and negative timers surviving a pause. The pause path in the init script writes `RestLifeTimer` and its siblings only when they are above zero. I will loosen that to zero and above, so a timer that ran out is not restored at an older value if the app is killed while paused. The existing pause test then expects 0 to be stored instead of 500.

Tests should cover several cases. Launching with a saved 300 s timer and 1300 s away should add two lives. Launching 1000 s after exit should leave the timer between roughly 797 and 800. A later countdown with a stale `DateOfExit` should add exactly one life. Spending a life right after a full-lives launch should leave the timer near a full period without adding lives.